The condition editor's source list tags cover only the editor's own list. Columns offered from the picker's other groups, which belong to other lists and carry their own prefixes, are never reported. Anything that resolves those columns from the tags misses them. The tags should cover every list the picker offers, the way the basic editor's data source already does.

Today SourceListTags builds a ColumnPickerListTagCollection holding a single tag, made from SiteID, WebID and ListID, and only when ListID isn't Guid.Empty. Columns picked from the data source's other groups come from other lists under their own prefixes. Whatever reads these tags to resolve the condition's columns therefore has no tag for those lists.

The basic editor already gets the full set from DataSource.GetDataSourceListTags. So after the editor's own tag I append that result when DataSource isn't null, rather than walking the groups again here. For that to work, GetColumnList has to produce ColumnPickerItem entries carrying the formatter's NodePrefix and the list's site, web and list ids, since the tags are derived from those. The editor's own tag stays first and unprefixed. A null DataSource, or an empty ListID, just drops the matching part. If the data source also yields a tag for the editor's own list, it probably appears twice; I still need to check GetDataSourceListTags for that. Tests should cover: own list plus other groups with their prefixes, no data source, and an empty ListID.